The Directory MVC controllers, both hand-written and generated, carry many `using` directives that nothing references. This clutters the files, hides real dependencies and produces IDE warnings. Unused imports should go and any missing ones should be added, without changing behaviour.

This file imports several namespaces that probably nothing in it references: `MvcLib.CallManager`, the generated Directory model validators, `MvcBase.IoC`, `MvcLib.ProcessExecution`, and an alias that maps `OperationContract` to `Fenlalio.CommonLibrary.Contracts.OperationContract`. I'm dropping those five and keeping the rest. The alias needs extra care. If anything in the file still names `OperationContract`, removing the alias could make that name resolve to a different type or become ambiguous. I need to confirm it is unused before it goes.

The same cleanup runs across the sibling controller files, generated ones included. Where a file turns out to need a namespace it lacked, such as `MvcLib.Models` or `TreeModel.ValueNodes`, I add it there. Removing usings from generated files only lasts if the templates stop emitting them, so the generator probably needs a look. Nothing here alters runtime behaviour. The check is that the solution still compiles with no new errors or ambiguity warnings and the existing tests still pass.